Test fixtures that build bare scene objects and card piles are spread across several helper classes. Explore tests call `Cabin.Obj`, boss tests call `BossTable.Obj`, and the Holo special-node tests keep their own private pile builder. These do the same job, so the copies can drift apart and readers can't tell which helper to use. I want the finale and explore tests, the Magnificus boss setup and the special-node tests to build plain objects and piles through the one shared battle-scene helper in `Tests.Battle`, with test behaviour left unchanged.

Right now the finale tests in this file (the Luke-murdered ending video, the Magnificus finale on the table, the redacted finale) create their loose GameObjects with `Cabin.Obj`. These include the scene holder, the credit prefab, Magnificus, CameraEffects, the flow manager and the deletion canvas. Sibling tests do the same thing with `BossTable.Obj`, and the special-node tests have a private `MakePile` that assembles a CardPile with collider, card back, shadow and sound events. Each of these is a local copy of something `Tests.Battle.BattleScene` already offers: `Obj` and `MakePile`.

What I need is for object creation to live in one place. If `Cabin.Obj` and `BossTable.Obj` ever differ, the same fixture built in the explore tests and in the boss tests would end up slightly different, which is hard to spot. So every call site should route through `BattleScene.Obj`.

I'm only switching the bare-object calls. The `Cabin.Child`, `Cabin.BuildOnTable`, `Cabin.Parts` and `Cabin.Build` calls stay as they are, because they carry cabin-specific setup and aren't duplicated elsewhere. A bulk replace of `Cabin.` would be wrong. This file needs `using Tests.Battle;` added. The other explore test files need the same import, and the Holo test uses the fully qualified `Tests.Battle.BattleScene.MakePile("DeckPile", obj.transform, Vector3.zero)`. The boss file probably already imports that namespace, since it uses `RulebookTests`, but I should confirm it compiles. After this, `Cabin.Obj` and `BossTable.Obj` may have no callers left. That needs a look across the rest of the test project before anything is deleted.

Edge cases: `BattleScene.Obj` has to accept an optional parent transform, because callers such as `BattleScene.Obj("CommandLine", UIManager.Instance.transform)` and the life-counter numerals pass one. It should also give the same root placement as the old helpers. `EngineHost.MakePrefab(BattleScene.Obj("Credit"))` depends on the object being a fresh root that can be turned into a prefab. For the pile, the shared `MakePile` has to wire cardbackPrefab, shadow, draw and tap sounds and drawCollider the same way the private version did. If it doesn't, the special-node draw animations will fail in ways that are hard to diagnose. I'll check its body before I remove the local copy.

No new test is needed. The existing ones should pin this down: the ending credits still populate, the Magnificus flow still starts in first person with the bell wired, the redacted finale still finds the woodcarver NPC, and the special-node sequencers still draw from the deck pile. All of them should pass with `AssertNoEngineErrors` unchanged.